The test fixtures name their private and protected fields with a "camel" prefix, for example camelFolder. The log library's members follow the same pattern, such as FendevioLogCommon.camelCultureInfo and the camelUserName and camelPCName members on the log list classes. The rest of the codebase uses an underscore-prefixed convention for these members, so the prefix is inconsistent and reads oddly. Rename these members to the underscore style across the library and its tests so naming is uniform. The tests must still build and behave exactly as before.

In this test class, a readonly string field called camelFolder holds a per-instance temp directory under the system temp path, named "Sozok29Preview_" plus a GUID. The constructor creates that directory and points ConfigManager.ConfigFolder at it. Dispose deletes it recursively and ignores IOException. One test also builds a "logs" root under that folder and formats timestamps with FendevioLogCommon.camelCultureInfo. The behaviour is fine; only the naming needs to change. The same "camel" prefix shows up in the sibling test classes, in the MainWindowFixture base class (its folder, message list and form fields), and in the log library's public members.

My approach is a mechanical rename: replace the "camel" word with a leading underscore, so camelFolder becomes _Folder and camelCultureInfo becomes _CultureInfo. I'm not moving to plain camelCase fields without a prefix, because the other fixtures and the library are being renamed the same way and should all end up matching. The library fields are referenced from the tests, so the library and every test file that uses them have to change together, or the build breaks. I'll search the project for any remaining "camel" references, including code that reads these members reflectively or by string, though that probably doesn't exist.

No new test is needed. The existing tests are the check: they should compile and pass unchanged, still creating and cleaning up the temp folder, still setting ConfigManager.ConfigFolder, and still formatting log timestamps with the same culture.